The test helpers start the game host process the same way in two places. The WiFi jobs test copies the launch code from the play helper so it can read output line by line. That launch setup should live in one spot, so the tests cannot drift apart when it changes.

Right now PlayAt builds a ProcessStartInfo that runs Host.dll through dotnet. It sets GAME_SERVER and GAME_DATA in the environment and starts the process inside a using. The WifiJobsTests setup has its own copy of that ProcessStartInfo, with stdin, stdout and stderr redirected and UseShellExecute off. It needs its own copy because it keeps the process alive and reads output asynchronously through OutputDataReceived, which PlayAt's run-to-quit flow cannot do. If the arguments or environment change, only one copy would probably be updated.

I'll split the launch into a public StartHost(serverUrl, data) that only configures and returns the started Process. PlayAt keeps the using and the command/quit handling on top of it. The caller owns disposal, so the Wifi test can keep p open and wire up its own handlers. Taking a callback to configure the launch would also work, but it adds more surface than a plain returned Process. The same pass pulls the frame-with-pending-request wait into GameHost.Frame so InProc.Until reuses it instead of its own copy. The existing play-based tests and the Wifi test should behave exactly as before.